When generating the Cuaderno 19 direct-debit file, the selected collections should be marked back as "Aceptada" (situation 1) in GstCobro. Today they often stay unchanged, because the due-date match fails whenever the date picker holds a time of day. The update should match collections by due date alone, whatever time is set.

In the loop over the selected rows, after loading the mandatory records, the code runs an update on GstCobro. It sets idTipSituacionCobro to 1 where idFaVenta matches the row and FechaVencimiento equals TxtEA_Cuaderno19_0.Value, concatenated into the SQL string. Value is a full DateTime. When the picker carries a time, such as 09:30, the string that is built includes that time, while stored due dates are probably plain dates. The comparison then misses and no row is updated. Using Value.Date drops the time part, so the literal lines up with date-only values. I am keeping the existing string concatenation and only changing what goes in. Switching to parameters would be a larger change, and the rest of this code builds SQL the same way. The date format still depends on the current culture, which I leave as it is.

A test should set the picker to a date with a time. It should select every row, generate the file, and then check that it reports success, that the file holds the expected 51/53/56/58/59 record sequence, and that both collections end with idTipSituacionCobro = 1.